Searching building properties by a full ARP number finds nothing today, and the same goes for a PIN or a barangay name. Only owner-related fields such as name, address, contact and TIN ever match. Staff need to look up a building by its complete ARP number, so typing the whole number into the building property search should bring up that record.

Both GetViewRecordsBySearch overloads bind one search parameter, @searchText, and it is already wrapped in % wildcards. The LIKE columns rely on that. But barangay_name, complete_arp_no and pin are compared with =, so they only match values that literally begin and end with %, and an exact ARP number never hits. The existing doc comment even admits this. I could switch those three columns to LIKE. That would turn them into substring matches, though, so a short search could pull in many unrelated ARP numbers and PINs. Instead I'll bind a second parameter, @exactText, holding the plain text, and keep = on those columns so they match the whole value only. I'll change both overloads, including the one with @row_limit, and fix the comment.

For the test, I'll take the created building's complete_arp_no from the repository. Then I'll put it in txtSearch on frmSearchBuildingProperty, open the form, and assert that dgBuildingProperties shows exactly that one row.